The workplace session test checks that the opened view's key matches its protocol name only for DataSourceModule. The other modules' names are never checked against their enum values. If they drift apart, the panel stops following the active tab and nothing catches it. Cover every module.

The test opens DataSourceModule through session.OpenProtocol and asserts that session.ActiveView.Key equals "DataSourceModule". That pins the link between view key and item key for one protocol only. The panel follows the active tab by matching the view's key, which is the protocol's name, against the item's key. So every module whose ModulesTypes member name differs from the string used as its key would silently break that tracking, and the current test would still pass.

Opening every protocol in the test would be heavy and would need a fixture for each one. A cheaper check is enough: for each module name, Enum.Parse against ModulesTypes and compare the ToString result with the same string. This catches renames and typos, and Parse throws if the member is missing. The names go in an explicit list rather than an iteration over the enum, so that a removed member fails loudly. I add a comment saying why the key must equal the protocol name.